ServiceQueueItem.Equals treats two items as unequal even when their service keys hold the same key string, because the key type uses reference equality. This is inconsistent with ServiceQueueItemComparer. Equality should match the comparer so duplicate queue entries are recognised.

Right now Equals(ServiceQueueItem) calls ServiceKey.Equals on the other item's key. The existing doc comment says ServiceKey does not override object.Equals, so this is reference comparison. Two separately built keys for the same service never match, even though ServiceQueueItemComparer compares the key strings. Any code that relies on Equals to find or drop duplicates probably misses them. I could override Equals on ServiceKey instead, but that would change equality for every user of that type. Keeping the fix inside this method limits the blast radius. So I compare ServiceKey.Key on both sides with string.Equals and OrdinalIgnoreCase. I am assuming the comparer also ignores case, and I still need to confirm that, so the two agree exactly.

Some edge cases remain. A null item or a null ServiceKey on this item still throws, the same as today, but a null ServiceKey on the other item now throws where today it returns false. GetHashCode, if this class overrides it, has to stay consistent with case-insensitive equality, so I need to check it. The doc comment gets rewritten to describe the new behaviour. A test should show that two items with distinct key instances, whose strings differ only in case, compare equal. It should also show that different strings compare unequal.